The services layer has collected dead weight: `using` directives for namespaces nothing references, plus private records nobody constructs. In the Tiendanube service this includes the `ArticulosFotos` and `Ventas` DTO namespaces and an unused `Armado` record. This clutters files and produces compiler and IDE warnings. I want these removed with no change in behaviour.

In this Tiendanube service file, the directives for `QuataTia.DTOs.ArticulosFotos` and `QuataTia.DTOs.Ventas` appear to feed nothing. The private sealed record `Armado` is declared next to `Recortar`. Its comment says it carries the build shared by the storefront and the report of what is still missing to upload. It groups the universe of `TiendanubeArticuloVenta`, the product/variant index, the `GrupoDe` map and the `SugerenciaDe` map. Nothing seems to construct or read it anymore, so it is probably left over from an earlier refactor. The same pattern appears across other services, for example the unused `Faltante` record in `BuhoEquiposService`, so I am doing one sweep rather than editing file by file.

I am not adding suppressions or changing the analyzer configuration. I am deleting the code, because these are real leftovers and not false positives. Before each removal I want to grep for the record name and for types from each dropped namespace, including extension methods, since those are the usual way a namespace is used without being named. There is no behaviour to test. The check is that the solution still builds cleanly and that the existing tests pass unchanged.